Every game test class repeats the same working-directory setup and the same guest-login-to-lobby steps, and the copies have started to drift: they wait for different lobby markers and check the tap result differently. Tests should share a single way to reach the lobby.

Right now `GameFlowTests` has its own constructor that calls `Directory.SetCurrentDirectory(Root)`, because `LoginMediator` reads the guest code relative to the working directory. Its `EnterRoom` starts the game, waits for `guestButton`, taps it, and waits until `Shown("Lobby")`. `RoomTests`, `StartTests` and `LobbyTest` each carry the same constructor. `RoomTests.EnterLobby` and `LobbyTest.ToLobby` duplicate the login steps. `LobbyTest` ignores the result of the tap, and it waits for `lobby_room_list(Clone)` rather than `Lobby`. Since every one of these classes derives from `GameTest`, I am moving the directory change into the `GameTest` setup and putting one `ToLobby` there, which asserts that the tap returns an empty string.

In this file that means deleting the constructor, dropping the `System.IO` using, and having `EnterRoom` call `ToLobby()` before it pushes the 1002 join reply. The shared helper waits for `lobby_room_list(Clone)` instead of `Shown("Lobby")`. So I still need to check that the room push is not sent before the lobby can handle it. The existing flow tests, both playing and watching, should keep passing unchanged.